The UI cannot show the apps that the user's entitled sites publish as shortcuts. There is also no way for the UI to report back when it opens a shortcut, whether it worked, or when it sends a web link or asks for the current state. The action center is the UI's single contact point, so it should expose the session's app shortcuts and these events. The UI needs a stable contract to build on.

Today IActionCenter gives the UI pending actions, message-of-the-day confirmation and SAML links, and nothing about app shortcuts. I want the action center to own an AppShortcutStore that ClientAppLogic fills from the entitled sites' published apps, so the UI reads one shared object. The alternative would be having each UI query sitesLogic directly, but that leaks session internals into the UI. I also add OnAppShortcutLaunchedAsync, which carries the uri, the source and whether it opened. It is async, so listeners can await reporting. I add OnSendWeblink and OnSendCurrentState for the matching UI signals. ActionCenter must implement all of these, with the store created inline and exposed through a getter only. The instance is shared, so Update replaces the dictionary rather than swapping the store.

I also define IActionCenterConsumer as the narrower face for whoever shows the pending actions. It uses the SamlLinkDelegate and WeblinkActivatedDelegate types from the Ui types namespace, which I need to confirm exist with matching signatures. New usings for the ClientApps and Ui types are required. A test should check that the store reflects only entitled sites with apps, and that it is empty after dispose.